The calculated-signal formulas do their phasor arithmetic on a custom complex type from the old ChartData namespace. They should use the standard System.Numerics.Complex type, so the code relies on a well-known, maintained type and no longer on a private one. The sequence-component results must stay exactly as they are, including the ±120° and ±240° rotations and the optional conjugation.

The positive-sequence current formula reads Ia, Ib and Ic. When mConjugate is set, it conjugates each phasor through an instance Conjugate() method. It then rotates Ib by 2π/3 and Ic by 4π/3 using Complex.FromMagnitudeArgument, and sums the three. Those calls belong to the ChartData complex type. System.Numerics.Complex has the same operations under different names: the static Complex.Conjugate(x) and Complex.FromPolarCoordinates(magnitude, phase). Elsewhere in the project, Re, Argument and FromReIm map to Real, Phase and the constructor. The operators for +, * and / carry over, so the summation and the division by 3 need no change.

ChartData's helpers, such as MakeDataPointComplex, are still needed. So I will replace the namespace import with a static import of Oscilloscope.Data.ChartData next to using System.Numerics, which probably means ChartData is now a static class. I have to check that no second Complex is still in scope and makes the name ambiguous. The same renaming applies across the other voltage, current and power formulas. A test should feed a balanced set Ia=1∠0°, Ib=1∠-120°, Ic=1∠120° and expect I1 = 1∠0° within floating-point tolerance. It should also check that enabling conjugation gives 0 for that set, since the conjugation is applied before the rotation.